In the map editor, when I put a texture on a tile and then change the map size, the texture should stay on the same spot of the map rather than on whichever tile keeps the old number. The saved map config should also record that texture under the tile's new id. Otherwise, growing a map scrambles the ground layout the modder already painted.

Tiles are named "map" plus a two-digit id. With a map size of 2 there are four tiles, and "map03" is probably the one at row 1, column 1. With a size of 3, that same grid spot is probably "map04". Whether MapCreator and MapEditorGUI carry textures by grid position or by old id during a resize still needs a look. I am not changing production code here. I am pinning the behaviour with a test in ModTests so a resize cannot quietly shift painted ground. The assertion compares against the position, not the old id, because the modder thinks in positions.

The test builds a camera, MapCreator and MapEditorGUI, creates the "Maps" rescue mod, and sets the size to 2. It then clicks "map03", drops a 16x16 grass.png into the mod's Maps/Textures folder, and applies the texture name "grass". After resizing to 3, it checks that "map04" renders the grass texture. It then writes the map and loads Maps/Config.xml. Exactly one Map/Ground/plane element must exist, with id "04". This catches both a texture left at the old id and a leftover duplicate entry.